When the installer has no API URL configured in its registry settings and cannot reach the default back-end, it should still show the usual "Error connecting to back-end" message naming that default host. It should not fail while building the message. The offline fallback hint must reach the user.

When loading the application groups fails, the setup form shows a message box naming the back-end host. It builds that host with new Uri(GetApiUrl()). With an empty ApiUrl value under Software\Artisan\Installer, GetApiUrl() probably returns that empty string, while the client falls back to its default back-end. new Uri("") throws, so the user gets an exception instead of the hint to check the connection or ask for an offline package. I'll take the host from client.ApiUrl, the address the client actually tried, so the message names the back-end that was unreachable. Special-casing empty strings in the message code would leave the two places free to disagree again. Other callers of GetApiUrl() probably need a look for the same pattern.

The test sets ApiUrl to an empty string through TestRegistry.SetRegistry and restores it in a finally block, so later tests are unaffected. It constructs and disposes a SetupForm while auto-answering the dialog with OK. It asserts the caption "Error connecting to back-end", which pins that the message box appears and the form does not throw. The default back-end being out of reach in the test environment is what triggers the error path.